Two property getters that map a product to its mapping exchange and mapped product group crash with an out-of-range exception when `product_id` is shorter than two characters. A short or empty id should fall through to the normal lookup instead of breaking the UI.

Both getters build the product group key by taking `product_id` minus its last two characters, then look up `exchange + ":" + prodGrp` in `productGrpMapping`. When `product_id` has fewer than two characters, the length passed to `Substring` goes negative and the call throws before the lookup runs. That is the root cause in both places. I'll clamp the length with `Math.Max(0, product_id.Length - 2)`, so a short id gives an empty group string and the normal `ContainsKey` check decides the result. This keeps the change small and the same in both getters. I prefer it to an early-return guard, because it leaves the existing fallback path unchanged.

One edge case needs a look. In the product group getter, the matched branch still takes the last two characters with `product_id.Substring(product_id.Length - 2, 2)`. That call only stays in range if nothing short can match a key. A null `product_id` would also still throw, and the clamp does not cover it. Tests should pass a one-character id and an empty id to both getters and check that neither throws and both take the unmatched path. A normal-length id should still map as it does today.